The "sales by customer" report fails in its default ordering, the fallback case when no ranking order is chosen. That case orders the grouped results by movement date, which the database probably rejects for a grouped query. The report should produce results again, newest movement first.

The report query is built through db.listJoinGroupOrderBy, so it is grouped. In the final else branch the ordering is SqlOrderBy.descending on MovimentoDR.Data. That column is likely neither in the GROUP BY nor inside an aggregate, and SQL Server-style engines refuse such an ORDER BY. The other branches order by fields such as Cli_ForDR.Nome, which are probably grouped. The secondary ascending order on ProdutoDR.Codigo_Ordenacao is chained after the branch and stays as it is.

Adding Data to the grouping would split rows by date and change the report's totals, so that is not the fix. I will order by the aggregate instead, MAX of the table-qualified field taken from SqlField.tableAndField, descending. Each group then sorts by its latest movement. A test should run the default order with several movements per customer on different dates. It should confirm that the query runs, that each group appears once, and that groups with the most recent movement come first.